The game page's code-behind is hard to read and easy to break. Animation speed and stone size settings are compared against bare numbers like 0, 1 and 2. The board's stone cell size, 60 by 95 pixels, is typed by hand in several places. Several handlers carry leftover "workaround" variables and redundant casts that do nothing. I want these comparisons and sizes to use the game's named settings and dimensions, and the dead scaffolding gone. Game behaviour, timings and layout must stay exactly as they are, so later changes to speeds or stone size stay in one place.

The page reads `vm.AnimationSpeed.Value` and `ViewModel.StoneSize.Value` as plain integers. It compares them to 0, 1 and 2 in the computer-move animation, in the final storyboard duration and in the stone scaling code. From the comments and branches, 2 is the slowest animation (240 ms gap, full `Game.Delay` added), 1 is normal (180 ms, half the delay) and 0 is fast. For stone size, 0 scales by 1.2 and 2 divides by 1.3. I plan to compare against `(int)AnimationSpeed.Slow`, `(int)AnimationSpeed.Normal`, `(int)AnimationSpeed.Fast`, `(int)StoneSize.Small` and `(int)StoneSize.Large`. Before I do, I need to confirm those enum members carry exactly those underlying values. If one is off, the mapping silently changes, so this is the check that matters most.

The grid code adds and inserts `ColumnDefinition` and `RowDefinition` entries with widths of 60 and heights of 95. The drag-end code turns `TranslateX / 60` and `TranslateY / 95` into column and row offsets. These must agree, or dropped stones snap to the wrong cell. Using `Game.StoneWidth` and `Game.StoneHeight` everywhere ties them together. I still need to check that those members hold 60 and 95. I also need to check their numeric type. `GridLength` takes a double, and dividing the double `TranslateX` by an int or double constant still gives a double before `Math.Round`, so either type works.

Next is the "workaround" pattern. Several places declare a `DispatchedHandler workaround = null` and then pass `workaround ?? (workaround = async () => ...)` to `Dispatcher.RunAsync`. The variable is always null at that point and never read again, so a fresh lambda is created every time anyway. The same goes for `workaroundHandler` on the storyboard's `Completed` event: it is assigned but never used to unsubscribe. Passing the lambdas directly is equivalent. Keeping the variable for future unsubscription is not worth it, since nothing does that today. Fire-and-forget `RunAsync` calls stay fire-and-forget. The one awaited call in the pointer-released path stays awaited.

`CalculateScale` and `CalculateScaleRack` cast `panelSpelBord`, `panelGame`, `Bordje` and `panelRack` to `FrameworkElement` before reading `ActualHeight` and `ActualWidth`. These are probably named XAML elements whose types already derive from `FrameworkElement`, so the casts are noise, and so is the temporary `scale` local. I'll confirm the field types compile without the cast. Division by a zero `ActualHeight` behaves as before, because the arithmetic is unchanged.

The same tidy-up applies nearby. The template selector has a `binding` local that is assigned three times and never read. The column converter and the audio loader return through a needless temporary. The view model stores a loaded setting in `sfiles` before assigning `Game.Current`, and `OnStartLevel` takes a parameter vaguely named `obj`. None of these change behaviour. Renaming `obj` is internal, but I should check that the command wiring does not depend on the parameter name.

There is little logic to test, so a test should pin down that nothing moved. For each animation speed value, the gap between moves and the added storyboard duration must match today's numbers. The stone scale factor for each stone size must be unchanged. Fresh and inserted grid columns and rows must be 60 by 95. A drag of a given translation must land on the same column and row offset as before.